Importing SD card CSV data into the member and measurement files does not work reliably. The loop over the CSV rows and the two lookups (is this member ID already registered, is there already a measurement at this date and time) index the DataTable directly instead of going through its row collection. A plain DataTable has no default indexer, so this code probably does not build or run as intended. Imports and duplicate checks should work and be testable end to end.

In `Main` there are three places that treat a `DataTable` as if it were indexable: the SD loop takes `dtbCsv(lngCursor)` as a `DataRow`, the member check reads `dtbGisMember(lngCursor).Item(...)`, and the measurement check reads `dtbGisMeasure(lngCursor).Item(...)` for both the date and time columns. `System.Data.DataTable` does not define a default property, so these expressions depend on something the type does not offer. Typed-dataset subclasses do have an indexer, but these variables are plain `DataTable`. The code probably fails to compile as written, or at best depends on late binding. I want the behaviour to be explicit. The fix is to index through `.Rows(lngCursor)` in every spot. The alternative of changing the loops to `For Each` would be a larger rewrite, and it would lose the cursor the surrounding code already uses. Nothing about the comparison logic changes: the 16-digit zero padding of the member ID and the `Equals` checks against the date and time stay the same.

Tests that drive `ExecProcSDData` through `Main` on temporary copies of the member and measurement files should confirm three things. A CSV with several rows is read row by row. A repeated member ID is found in the member master rather than added twice. A measurement with the same date and time is detected as existing. Rows for the same ID at different times should both be stored. I would also check for other direct `DataTable` indexing elsewhere in the project.